The date and time fields build their spin holders through two alias properties on the date editor, DateValue and DateTimeValue, that both just return ValueHolder. Each field also carries its own SegmentsExecutor property that nothing sets. Both should go, so the code has one clear owner for each piece of state.

The hour field's creation method builds a HourSpinField from DateEditor.DateTimeValue. That property is only a pass-through to ValueHolder. The day, month, minute, second and hour-field siblings do the same through DateValue. Two names for one object make it look as if the field could hold a separate copy of the date, which it does not. I will pass DateEditor.ValueHolder directly in every field's factory and then drop both aliases from the editor. Behaviour should not change, because the holder instance is identical. The comment about the hour matching the editor's value still holds. Hour12Setting is still copied once, and OnHour12ModeChanged still handles later changes.

The class also declares a public SegmentsExecutor auto-property. Nothing here assigns it, so it always reads null. The sibling field classes carry the same dead property. I will remove it and place SegmentsExecutor on the editor classes that callers actually reach. Any code that reads SegmentsExecutor off a field still needs a look, so I can point it at the editor. A test should check that the created HourSpinField holds the same instance as the editor's ValueHolder. It should also check that the initial hour and the 12-hour setting match the editor's.